The salt length, the maximum number of user logins, and the encrypted settings database file version are written as bare literal numbers in several places. The code that writes them and the code that reads or checks them have to be kept in step by hand. Each of these values should be defined once, so that changing it cannot leave its writer and its reader disagreeing.

Today `VerifyPassword` takes a 16-byte salt from the front of the stored salt+hash blob and reads the hash starting at offset 16. `GeneratePasswordHash` in the other file builds the same layout, also with a hard-coded 16. The users dialog enables `AddUserButton` only while `UsersListView.Items.Count < 5`. The encrypted database header is written with version 1, and the reader rejects any `fileversion` other than `1u`. Its comment even warns that raising one requires changing the other. Each pair only works because two literals happen to match. I want one named constant per concept, so I'll add `PWSaltLen`, `maxUsers` and `dBFileVersionEncrypted` and use them at every site, next to the existing `PWHashLen`. I'll update the version comment to say both sides share the constant.

Behaviour should not change: the salt stays 16 bytes, the limit stays five, and the version stays 1. Stored hashes and existing database files must keep verifying and loading. The `HashBytes` buffer in `GeneratePasswordHash` is still a literal 36. It probably equals salt length plus hash length, so that still needs a look. A test should round-trip `GeneratePasswordHash` through `VerifyPassword`, and also write then read an encrypted header.